Printing "Mẫu 3" of the yearly results with only the "Điểm 10" option ticked does not show each subject's mark of the year. The report expects a per-subject 10-point column that the results table does not provide. We want that print to list every subject's yearly mark on the 10-point scale, next to the other per-student figures, so the report is usable.

Today the routine that builds the per-student table adds, for each subject of the programme, a set of columns keyed by ID_mon. These are M (a number, or a letter when Diem_chu), MI (the 10-point mark), MC (the letter), MS (the 4-point value), T..Thi (the exam mark) and the component marks. When a row is filled, the year's TBCMH goes into MI, is converted into MC and MS, and is copied into M. The Mẫu 3 layout with only "Điểm 10" ticked probably binds to a field named M10_nLan plus the subject id. That field is never created, so the column stays empty.

The smallest fix is to add a Double column M10_nLan per subject next to MI and fill it with the same d10 value. I prefer this to renaming MI or rebinding the report, because other layouts probably still read MI, M and MC. I also update the doc comment to list the new column. A subject with no yearly result keeps the new column empty, just as MI already does. A test should print Mẫu 3 through cmdPrint31 and check that a subject's yearly mark, such as 9.1, shows up in the document text after the grade and a 0.